When Custodian List is opened from the menu, the segment selection window comes up with the first exchange chosen but the Segment dropdown empty, so Ok has nothing valid to pass on. The segment list should be filled for the preselected exchange as soon as the window opens, with "ALL" first, so that Ok opens the custodian list straight away. The tests should cover this menu path.

In the segment selection form, the constructor fills cboExch through PopulateExchange before it subscribes to cboExch.SelectedIndexChanged. The handler is the only thing that calls PopulateInstrument and resets cboSegment. Populating the combo probably changes its selection, and setting SelectedIndex to 0 may fire no event if that index is already selected. If so, the segment list stays empty on first open. The simplest fix is to subscribe to the handler first and then populate the exchanges. That way the first selection, whether it comes from populating or from setting SelectedIndex to 0, goes through the same path that fills segments. I prefer this to copying the PopulateInstrument call into the constructor, which would leave two places to keep in step. I still need to check whether PopulateInstrument with the last argument true puts "ALL" first, and confirm that the handler is safe if the combo changes twice.

The existing test builds frmCustodianList by hand with Exchange and InstrumentType set, so it never touches the selection window. I'll drive mnuCustodianList_Click instead. I'll force clsVariables.gblnNSE to true and restore it afterwards, so that NSE is the first exchange. Then I'll assert that cboExch and cboSegment read "NSE ALL", click btnOk, and check the same custodian rows on mdi.gobjfrmCustodianList.